The account settings tests never touch the actual screens. They set view-model properties and execute commands directly: editing the name and phone, changing the password, and logging out. A broken binding, a wrong layout id, a field that is never displayed, or a back press that does nothing would all pass unnoticed.

I want these tests to work the way a user does. They should tap the rows and buttons, type into the fields, read the values shown on screen, and leave a screen with the back key. After logging out, they should confirm the app really returns to the main screen.

Right now `OpenAccount` and every test in this class go through `app.Tap<T>(command)` and `app.Run(() => ...)`. They assign `UserName`, `Phone`, and the three password inputs on the view models, then call `SaveCommand.Execute()`, `CloseCommand.Execute()` or `LogoutCommand.Execute()`. The success checks read `account.User.Name` and `account.User.Phone`. All of this exercises the view models and the server round trip. None of it touches the Android views, so the layouts and bindings that users actually rely on go untested. The login, register and password recovery tests move to the same UI-driven style at the same time, so this class should match them.

The approach is to address every interaction by resource id. `app.Click<T>(vm, id)` opens the next screen and `app.Click(vm, id)` presses a button. `app.Type(vm, id, text)` fills an edit text, and `app.TextOf(vm, id)` reads what a text view currently displays. I could keep `Tap` and only add assertions on displayed text, but then navigation and input would still skip the views, which is the gap I'm trying to close. Going through ids ties the tests to the real layouts. That is intended: renaming or dropping a view should break a test.

One precondition changes the setup. The account's name row is shown only once the account has a watch. If I click `accountUserNameLayout` on a fresh account, I'd be clicking something that isn't there. The model-level tests never hit this because they called the command directly. So both name/phone tests first call `app.EnsureWatch` with a fixed watch name, which I keep as a documented constant so the reason stays next to it. The password and logout tests don't depend on that row and need no watch.

Leaving the name screen after a rejected save now uses `app.Phone.Back()` instead of `CloseCommand`. I also assert with `WaitClosed(name)` that Back actually dismisses it, so the back handling is covered too. For the error flags I still read `IsNameInputError` and `IsPhoneInputError` from the view models. What matters there is that a bad value is flagged and never reaches the server, and the before/after user comparison still checks that nothing was sent.

A few edge cases come from typing through the UI. The padded name "  Dana " has to appear trimmed in `accountUserNameTextView`. The formatted phone "+49 (170) 555-1234" has to show normalized as "+491705551234" in `accountPhoneTextView`. Both checks now confirm that what the user sees matches the server. In the password test, the second attempt retypes only the old password, so it relies on the new and repeat fields keeping their text after a failed save, just as a user would expect. For logout, besides checking that the session is cleared and the screen closes, I wait until `app.Phone.CurrentActivity is MainActivity`. That needs the `SmartWatch.Droid.Activities` import, and putting the current activity in the failure message makes it clear where the app ended up.

The tests should pin down four things. Saved values must be visible on the account screen and stored on the server. Invalid input must be flagged and leave the server untouched. A wrong old password must produce the failure toast and a correct one the success toast, with the stored password updated. Declining the logout prompt must keep the session, and confirming it must clear the token and return to the main activity. The support helpers these rely on need a look to make sure they behave consistently across all four test classes.